When a method or block body is missing its closing '}', the parser keeps reading everything after it as statements, so the following methods, classes or namespaces get misparsed. The result is a flood of follow-on errors instead of one clear missing-brace error. Recovery should stop at the next member or type declaration.

ParseStatementList loops until it sees '}' or end of file, or a case/default label inside a switch. If the '}' is missing, a following "public void M()" or "class C" is fed to ParseStatement. That produces cascading errors, and the real members never reach member parsing. I want the list to end as soon as the current token is something that begins a member or type and cannot begin a statement. The enclosing block then reports the missing '}' at that point. I'm adding a small predicate for this rather than inlining it, because the member-body recovery elsewhere needs the same test. That code now treats statements following a missing '{' as the body, and it must stop at member keywords too.

The predicate checks modifierTokens plus class, struct, interface, enum and namespace. It excludes new and unsafe, because those legitimately start statements: a new expression and an unsafe block. Other modifiers that can appear in statement position probably still need a look. Tests should cover a body missing '}' followed by another method, which should give one error with the next method intact. They should also check that statements starting with new or unsafe still parse inside blocks, and that switch sections are unaffected.